Several test classes built on StartedGame each carry their own copy of the same helpers: a profile accessor, the block that marks missions as won on the server, and popup waiters. One even borrows HomeJobsTests.GenericPopup. The copies should live once on the shared base, so the tests stay consistent and new tests can reuse them.

In this class, InventoryJobsTests, a private static profile property returns UserProfileManager.instance.userProfile. The same property sits in ChampionJobsTests. One test here builds a MissionProgress for TUTORIA01 by hand (difficulty 1, light side) and puts it in GameServer.profile.missions. HomeJobsTests and PreBattleJobsTests do the same, and BattleTests uses an object initializer. I am moving a protected profile accessor and a params helper, WinOnTheServer, up into StartedGame. Then this class drops its own property, and the setup becomes WinOnTheServer("TUTORIA01"). A base-class method fits better than a separate utility class, because every one of these tests already derives from StartedGame.

SlidIn and GenericPopup also move to the base. The shared SlidIn matches the exact type and accepts a missing slider. GenericPopup now checks that the generic popup scene is current and takes the last match, so callers such as PreBattleJobsTests need a look. A test should still show that a world opens once TUTORIA01 is won.